Image objects in the label designer do not draw themselves on the design surface. Embedded images, linked files and data-source images should appear at their rectangle and honour the object's rotation. "原始大小" should size the rectangle to the image's real physical size. A missing file should show as a gray outline on screen but draw nothing in printed output, so users can still see and select the object.

Right now the Image chart class only holds its state: the image type, path, adjust mode and the embedded `_imageObject`. It has no override of `DesignDraw`, so it paints nothing on the canvas. I'm following the same pattern I'm using for Text. I save the graphics state, translate to `ObjectRotatBase`, rotate by `ObjectRadius`, translate back, draw into `_rectangle`, restore the state, then call `DesignDrawControlHandle` so the selection handles still show. For the source, embedded type uses `_imageObject`. Linked and data-source types load `_imagePath` only when `File.Exists` says the file is there; otherwise the image is null.

For "原始大小" I convert pixels to design units with the image's own resolution: width divided by `HorizontalResolution`, times `Const._Dpi`. Using raw pixel counts would make a 300-dpi scan appear oversized. When there is no image, I draw a gray rectangle, but only when `Const.OutputMode` is screen, so printed output stays blank. Any image I load from a file gets disposed after drawing so the file handle is released; the embedded object must never be disposed. Reloading the file on every paint is simple and picks up changes on disk, at some cost per paint. A test should check three things: the "原始大小" size maths at a non-default resolution, that a missing path gives the screen-only outline, and that the embedded image is still usable after a draw.